Step relationships and birth dates are handled too loosely in the family model. A step father shows up among a child's ancestors, counts as one of them, and a step child is listed as a common child with the new partner. A mother added through the general relative mechanism does not become the child's mother. The parent-age check can let an eleven-year-old mother pass because it compares ages rather than the real time between births. Ancestry should follow blood lines only, and age limits should use whole years between the actual dates.

Today `Vorfahren` and its paternal and maternal variants walk every `Eltern` link, step parents included. `Nachkommen` and `CommonChildrenWith` likewise use all `Kinder`. So in the step-family test, where the child has a birth mother `neue` and a step father `vater`, the step father counts as an ancestor, and `IsAncestorOf` probably says yes. He also shares the step child with `neue` as if it were theirs. Separately, adding a mother through `AddRelative` with `Kind.Objekt` only records the relationship and leaves `MotherId` empty, so the two ways of linking a parent disagree. `YearsApart` subtracts two `YearsSince` values, each counted to today, so the answer depends on today's date and can be a year off.

My fix filters parent links to the birth role (`ElternRolle.Objekt`) when collecting ancestors, and uses `LeiblicheKinder` for descendants and common children. I am not dropping step links from `Eltern` and `Kinder`, because `StiefKinder` and the sibling roles still need them. When a birth-parent relationship is added, it fills the empty `MotherId` or `FatherId` for that parent's gender. A slot that is already set stays as it is. `YearsApart` switches to whole years between the two birth dates, negated when the ego was born later.

The tests should pin each of these down. In the existing family test, the mother goes in through `AddRelative` and the test checks `kind.MotherId`. The step test checks that `s.Vorfahren` holds only `neue`, that `vater.IsAncestorOf(s)` is false, and that `CommonChildrenWith` returns only `b`. For the age check, the `born` helper takes any date value, so a full date such as "1980-02-01" against a mother born "1968-06-15" is rejected. She is eleven at the birth even though the calendar years are twelve apart.